The background DXF drawing task built from a list of entities, such as the zones of a work order, is never given a DXF file to draw. The map layer wants those entities drawn in the background like any loaded file. The entities still belong to their source file, so the task's file must not free their native handles.

Today NativeDxfFile only has a parameterless constructor. Its Dispose loops over m_entities and calls NativeBridge.DeleteObject on each handle. The map code wants to hand MapDxfBackgroundDrawTask a file wrapping entities that another NativeDxfFile already owns. If I just copied each entity's m_data into a new file, disposing the wrapper would delete handles the owning file still uses, and that file would delete them again later. So I'm adding a constructor that takes a List<NativeDxfEntity>, copies each entity's m_data, and sets a readonly flag. When the flag is set, Dispose skips the deletes but still clears the list, resets the extents and suppresses finalization.

I'm using a flag rather than duplicating native objects because the entities are only borrowed for drawing. The finalizer path should also respect the flag; I still need to check what ~NativeDxfFile calls. The callers also gain Dispose calls on failed reads, on replacement of a stored entry, and in ResetBuffer via Cancel. A test should dispose the wrapper and confirm the source file's entities are still valid and are freed exactly once when the source file is disposed.